The cmbC3 and cmbC4 city combo boxes crash with a null reference whenever their selection is cleared, for example when the list is reset. Their change handlers should tolerate an empty selection and do nothing, so the form keeps working.

At the moment cmbC3_SelectedIndexChanged and cmbC4_SelectedIndexChanged assume an item is always selected. Each one disables its combo box, writes SelectedItem.ToString() into HiUtilityMainForm1.scmbC3 or scmbC4, and copies that value into lblCity.Text. SelectedIndexChanged also fires when the index drops to -1, which happens when items are cleared or SelectedIndex is reset. At that point SelectedItem is null and ToString() throws. The control would also get disabled for no reason.

The simplest fix is to check for SelectedIndex == -1 at the top of each handler and return early. I prefer this to null-coalescing the string, because an empty selection should not disable the control or overwrite the stored city and the label. The other combo handlers in the form probably share the same pattern and need the same guard. That still needs a look. A test should clear each combo box and confirm there is no exception, the control stays enabled, and the stored value and label are unchanged.